Switching the window's language while it is open leaves parts of the Inventories tab in the old language. The notice line under the bags ("Amber: Use sent.", "Click the slot to move it to.", refusals and failures) keeps the wording it had when it was written. The same goes for the dashboard's status line, for example "Quest does not start". The right-click menu on an item shows "Use", "Take off" and "Move" in English whatever language is chosen. Every visible text on every tab should follow a language change at once, and switch back when English is chosen again.

Today `InventoriesViewModel` writes `Notice` once, as a finished string, at the moment something happens. `Pick` sets it to the translated "Click the slot to move it to.", `DropAsync` sets the cross-character refusal or clears it, and `SendAsync` formats "sent", "refused" or "failed" with `UiText.F`. Once that string is stored, nothing can put it into another language. `Rebuild` already rebuilds the bag labels through `UiText.T`, so the bag buttons follow a language change, but the notice does not. The action name makes it worse: `ActAsync` and `DropAsync` pass `UiText.T("Take off")` or `UiText.T("Move")` as `what`, so the translated word is fixed before the message is even built. Other acts pass the raw `act.ToString()` and are never translated at all.

I don't want to keep a message key with its arguments, because the messages differ in shape and some arguments are themselves texts that need translating. Instead I'll keep the notice as a `Func<string>` that produces it in the current language. One small `Say` helper stores that function and sets `Notice` from it. `Rebuild` calls it again first thing, so whatever calls `Rebuild` after a language change, probably the window's language handler, also refreshes the notice. `what` becomes the plain English key ("Take off", "Move", or the enum name), and the closure translates it each time with `UiText.T(what)`. That has a side benefit: the `inventory.act` log entry now always records the English key, not whatever language was active. `client.Display` is read inside the closure too, so "Game client {0}" also follows the language. The `LanguageChanged` hook on `GameClientProcess` raises `Display` again for bindings.

Some details need care. Things that come from outside, like `result.Reason` and exception messages, are captured as they are and not translated. Cleared notices still go through `Say`, with an empty lambda, so an old message can't come back on the next `Rebuild`. The order inside `DropAsync` also matters. It calls `Rebuild` before `Say`, and `Rebuild` now sets the notice from the previous `_said`, which was the "click the slot" prompt. That is briefly shown and then replaced by `Say`, so the end state is correct. `Pick` calls `Say` before `Rebuild`, which just reads the same text twice. `_said` starts as an empty lambda so the first `Rebuild` has something to call.

The dashboard has the same problem with `Status`, and I'm making the same change there. Its `Say` wraps the mode messages, the trip messages and the choices failure. `Refuse` now takes an untranslated `why` and translates it inside the closure, so the caller that passed `UiText.T("this mode has no runner in this build")` passes the English text instead. The license message that ends "Needs the plus plan." has to arrive in `Refuse` untranslated as well. That caller still needs a look.

In the view, the item context menu builds its labels from "Take off", `act.ToString()` and "Move" without translating them. Those should go through `UiText.T`. The menu is built fresh on each click, so translating when it is built is enough. `ActAsync` and the menu keep the same rule: Off is shown as "Take off", and every other act uses its enum name.

The test should open two stub clients in a `MainWindow`, send a Use so the notice reads "Amber: Use sent.", and start Quest so the status reads the plus-plan refusal. It should then collect the text of every tab, including hidden tabs, from TextBlocks, their Runs and TextBox watermarks. It checks that all the English strings are there, switches the language setting to French and checks that none of them remain and that the French refusal text appears, then switches back and checks the English again. It should reset `UiText` to English in a finally block so other tests are not affected.